A member account that has agent competence but no Trade or Message node can log in, yet the main frame breaks afterwards. Server events such as sysmessage, lock and unlock do not work, arrow keys fail, and the function tree can stay disabled. For this account the trading form is never attached, so only the hidden progress bar sits in the form panel. The frame should handle such an account like any other. Events and keys should be processed without error dialogs, the window title should always be set, and a failed update check should not leave the tree locked.

I traced what happens in the frame for a member whose tree holds only web, AgencyTrade, logout and chgPwd. When a server event arrives, the frame walks treeView.Nodes looking for the "Trade" or "Message" plugin. It casts each node's Tag to a list of IPlugin and reads PlugInCls[0].Name with no check. Nodes that carry no plugin list give null from the cast, so the loop throws before it can finish handling sysmessage or lock. A null guard in both loops is enough. The search simply finds nothing and the rest of the handler still runs.

The key handling has the same root cause. When the first control in splitContainerForm.Panel1 is named "ProgressCtrl", the code assumes the form sits at index 1 and casts Controls[1]. For this member the trading form loads but is never attached, so the panel holds only the progress bar and indexing it throws. According to its intent, the no-form case already answers true. I would rather return true when there are fewer than two controls than try to hunt for some other control. That way a missing form behaves exactly like no form.

The update-check path worries me too. Once the check has come back, the timeout timer is already stopped. If a later step in the same try throws, the catch only logs the error, nothing restores the tree, and it stays disabled. In the catch I will call CheckUpdate_Complete through BeginInvoke, but only when m_bIsUpdateCheckBack is set, m_bIsUpdateTimeOut is not, and m_bIsUpdate is not. The timeout path and a real update each deal with the tree on their own. IsHandleCreated has to be checked as well, because BeginInvoke fails without a window handle.

While reading the initialisation I saw that this.Text and Global.Plugins.SystemText are assigned only inside the block that also builds the version string. If that block is skipped, the title is never set, and notifyIconSysFrame.Text copies this.Text right after. I will move both title assignments below the block so they always run. Only SystamVersion stays inside the block, since it depends on szV.

Some smaller things I will fix on the way. The LoginForm shown for agency login is modal and is never disposed, so I will dispose it on both the OK and the cancel branch. In the tab painting code the brush is disposed but the font is not, so the font gets disposed as well. OnResize overrides the base without calling it, which skips the normal resize notification, so it should call base.OnResize(e) first. The LoginForm side, such as a null captcha response and reinitialising the plugin after the network settings change, is changing in step with this and does not need anything more in this file.

The test should log in as such a member and wait until the frame is logged in. The panel should then hold a single hidden ProgressCtrl, Logon should be false, the tree should be enabled and the node names should be exactly the four above. A Down key through ProcessCmdKey should return true. After that the test sends sysmessage, lock and unlock, checks that the tree disables and then re-enables, and checks that no message boxes appeared. The existing agency test should also assert that no messages appear.